The Shipping project has accumulated unused using directives across many files. They clutter the code and obscure what each file really depends on. This file, tied to the InPost delivery point chooser, imports namespaces it never uses. They should go, and the build must keep compiling cleanly.

This file imports elmeTia.Controls.DelegateValidator.Entity and Shipping.View.InPost.Messages. Nothing in the file appears to reference a type from either namespace. The other imports are real dependencies: the InPost entities, the parcel enumerations, the points utilities, and the delivery point chooser interfaces and entities. I am dropping only these two lines. I am not trimming the list any further, because any type that resolves through one of the remaining namespaces would break if I removed it.

One risk needs a check. Removing a using can silently change which type or extension method an unqualified name resolves to. It can also break code that relies on an extension method from that namespace. I should grep the file for any Messages or validator type names before deleting. The same cleanup is happening in other files, where a few identifiers are also being renamed. Those renames need their own check. There is no behavior to test here. A clean build with no new warnings is enough.